The parse entry points in the engine switch the global side-effect mode to "no side effects" while they build AST items, then switch it back to consistency side effects when they finish. If parsing throws, for example on malformed XML passed as text or on an unknown element type, the mode is never switched back. From then on, later edits to the AST silently skip their consistency side effects. Whatever parse path is used and however it ends, the mode should always return to consistency side effects, so one failed parse cannot corrupt later behaviour.

Three parse methods in this class follow the same pattern. Each sets SideEffectManager.SideEffectMode to AstSideEffectMode.NoSideEffects, does its work, and then sets the mode back to AstSideEffectMode.ConsistencySideEffects as a plain statement at the end. The first wraps AstParser.Parse for a whole file. The second builds a new item from text under targetNode's parent; it is probably ParseItem. The third re-parses text into an existing targetItem and can change its type first. The reset only runs when nothing above it throws.

Several things can throw. The second method passes null for the file and schema to LoadAndPatchXElement, and its own comment says malformed XML surfaces as an XmlException. GetTargetType, CreateFrameworkItemInstance, ChangeNodeType and AstParser.ParseElement can probably also throw on unexpected input. There is also a direct fault in the second method: it reads targetElement.Name.LocalName before its null check on targetElement, so a null element would end in a NullReferenceException. When any of these happen, the mode stays at NoSideEffects, and every later AST change in the process runs without consistency side effects. That failure is quiet and far from its cause, which makes it hard to trace.

The fix is to put each method's body after the mode switch inside try, and move the reset into finally. For the file parse, I return the AstParser.Parse result directly from inside try instead of holding it in a local first. I also considered capturing the previous mode and restoring that value instead of always setting ConsistencySideEffects. That would change behaviour for nested or re-entrant callers, though, and every existing successful path resets to ConsistencySideEffects unconditionally. The unchanged comment near the first method also says the same mode handling applies to every parse method in this class. So I keep the exact value the normal path already sets and only make sure it is reached on every exit. Catching and swallowing exceptions is not an option, because callers expect the XmlException and the other errors to reach them.

Edge cases: in the third method, when validation rejects the text, LoadAndPatchXElement returns null and nothing is parsed. That path already fell through to the reset, and it still ends in finally. The comment about the mode still being set back "below" stays accurate. When ChangeNodeType replaces targetItem and ParseElement then throws, the mode is still restored, but the replaced node remains whatever ChangeNodeType left behind. I am not trying to roll that back here. The null-dereference ordering in the second method is a separate problem, and this change leaves it as it is. With the reset in finally, hitting it no longer leaves the mode stuck.

Nothing else has to change in this file. The public signatures and return values stay the same, and the first method still returns what AstParser.Parse returns. I should still look through the rest of the project for other places that set NoSideEffects with a trailing reset, since they would have the same weakness.

A test should call the text-based item parse with malformed XML, expect an XmlException, and then assert that SideEffectManager.SideEffectMode is ConsistencySideEffects. A similar test should force the in-place re-parse to throw, for instance with an element name GetTargetType cannot resolve while changeTypes is true, and check the mode afterwards. A third test should confirm that a successful parse still leaves the mode at ConsistencySideEffects and returns the same item as before.